The shortcut writer's public methods carry a stray "2" suffix: SetWorkingDirectory2, GetArguments2, SetHotkey2, SetDescription2, GetIconLocation2 and the rest. The names look like leftovers and make the API awkward to find and read. The class's internal flag for an explicitly set working directory is also named so vaguely that it seems to track any change. The class should expose plain names (SetWorkingDirectory, GetArguments, SetDescription, SetIconLocation and so on) with behaviour unchanged. A target's folder should still be used as the working directory only when none was set explicitly.

Right now the class wraps a shell link COM object and exposes getters and setters for working directory, arguments, hotkey, description and icon location. Each one has a trailing "2" in its name. The constructor sets a default description, and its comment says this holds until SetDescription2 replaces it. Only SetWorkingDirectory2 sets the private flag m_changed. Later, the save path checks that flag and, when it is false, sets the working directory to Path.GetDirectoryName of the target path, so C:\Tools\app.exe gives C:\Tools.

The problem is naming, not behaviour. The "2" suffix has no clear meaning; nothing in the class has a first version it sits beside. The name m_changed suggests that setting arguments, a hotkey or a description would count as a change and suppress the fallback, but only the working-directory setter touches it. A reader could misjudge when the fallback applies. I plan to drop the suffix from every public method and rename the flag to m_workingDirectorySet, which states exactly what it records. I'll also update the constructor comment so it names SetDescription.

Another route would be to add the clean names and keep the suffixed ones as thin forwarding wrappers, perhaps marked obsolete. That keeps old call sites compiling but leaves two names for each operation in a small sealed class. I prefer a straight rename. Whether anything calls the suffixed names still needs a look across the project. If callers exist they must be updated together with this rename, or the build breaks.

Reusing the names of the nested IShellLink interface, such as SetWorkingDirectory, SetDescription and GetHotkey, is not ambiguous. The class methods always call through this.link_object, which is typed as the interface, so each call resolves to the COM method and not back to itself. The signatures stay the same, including GetIconLocation's out parameter and the hotkey cast from int to ushort. The string getters still read into a StringBuilder created with capacity and max capacity of 260. The fallback logic keeps its shape; only the flag's name changes.

A test should pin the working-directory rule. Saving a shortcut for a target without calling SetWorkingDirectory should give the target's containing folder. Calling SetWorkingDirectory with some other path before saving should keep that path. Setting only arguments, a description or a hotkey should still leave the fallback active, since those setters never set the flag. Round-trip checks would help too: SetArguments then GetArguments, SetDescription then GetDescription, and SetIconLocation then GetIconLocation with its index. A fresh instance should report the constructor's default description through GetDescription.